The powerup bobbing and cleanup code uses throwaway local names like mty1, mp1, sp1 and num1 that say nothing about what they hold. This makes the position updates hard to read and review. The wanted outcome is clear, descriptive names and no needless intermediate variables, with the runtime behaviour exactly the same.

The update loop moves the powerup's y toward targetY with Mathf.MoveTowards, copies the transform position into a temp, sets its y and writes it back. The setup code does the same for localPosition.z through an int num1 holding -2. Delete shifts the sprite's x by -5 in the same way. The names mty1, mp1 and sp1 hide what each value is. Every method scopes its own temp, so I can reuse one name, pos, for the copied position in all three and call the moved coordinate newY. The int num1 can go, and -2 can be assigned straight to pos.z. Assigning the int literal -2 to a float field gives the same value as assigning the int variable did.

I'm keeping the copy-modify-assign pattern because Unity positions are struct copies and can't be set one field at a time. I'm making the same kind of rename in the other behaviour scripts so they read alike. There is no logic change, so a test only needs to confirm that bobbing between maxY and targetY, the z offset of -2, and the x shift on Delete all behave as before.